Instantiating prefabs across the project is cluttered with explicit (GameObject) casts on results that are already GameObject. This applies to building placement and preview as well as UI, weapons, animals and chunk spawning. The casts add noise and hide the real types. I want these call sites cleaned up so they read as plainly typed code, with no change in behaviour.

In this building code, the preview and Place both call Instantiate on a GameObject from Resources.Load<GameObject>, then cast the result to (GameObject). Unity's generic Instantiate<T> overload already returns T when given a T. So the cast is redundant, probably left over from before the generic overload existed. Dropping it lets the compiler infer GameObject, and the preview field and the local go keep the same type. Position, rotation, naming and the layer assignment on child colliders are unchanged.

The same pattern appears in other files: UISounds, the crafting dialogs, weapon models, animal spawning, and the stone and bush spawning in the chunk code. Those call sites should be cleaned the same way, so I do them in the same sweep. I am not changing the null case here. If Resources.Load returns null, Instantiate still fails the same way it did before. No new test is needed. A compile check, plus a quick check that building placement and preview still spawn correctly, should be enough.